On-load interactions inside masters are evaluated wrongly. Master contents get flattened in alongside the page's widgets, so a master placed several times does not have its widgets' load cases run once per instance in that instance's scope. Also, an instance whose master is missing or broken can break evaluation or preprocessing. And when enabling traps fails partway, some already-enabled traps are never disposed. Each master instance's load cases should run per instance, and broken instances should be skipped cleanly.

Right now the load-evaluation loop calls FlattenWidgets with addMasters:true. That pulls master contents into the flat list, outside any instance's path or id scope. The loop also only looks at objects whose Interaction is non-null. So a master instance with no interaction of its own is never descended into, even though its contents need the instance's id pushed onto the path through TrapRdo and PushId. I am switching to addMasters:false and letting every RPMasterInstance through regardless of Interaction. Each instance is then walked in its own scope, and a master placed twice yields distinct paths with the load cases run once per placement. That beats keeping the flattened masters and patching up their paths afterward, because the per-instance descent already exists. The alreadyGeneratedMasters argument is still passed; it probably has less effect with addMasters:false, which needs a look.

Instances whose Master is null have nothing to evaluate. I skip them in both the evaluation loop and the preprocessing loop, before any path or id is pushed. Separately, the catch block only calls DisposeAllEnabled when its condition holds. Otherwise the enabledTraps are left live, so I add an else that disposes every trap in enabledTraps.Values. Tests should check three things: a master placed twice runs its on-load case twice with distinct paths; an instance with a null master neither throws nor pushes scope; and traps are disposed when enabling fails.